When the item window closes, the caller's close callback fires while the window is still visible, touch input is still disabled and the state has not yet returned to NONE. A caller that reopens the window or acts on the UI from that callback therefore sees a half-closed window. Separately, the offline item-detail path can crash when no item info is loaded. Both should behave cleanly.

In the close path, the popup's Close completion handler calls OnCloseEnd first. Only after that does it fade the background off, re-enable all buttons through UIButtonOnClick.SetAllActive(true), deactivate mUIWinRootObject and call SetState(STATE.NONE). Anything the caller does in its callback therefore runs against a window that is still active, with touches off and a state that is not NONE. Reopening or chaining another popup from the callback could then be undone by the teardown lines that follow, or be refused because of the state. I move the OnCloseEnd call to the end of the handler, after SetState(STATE.NONE), and fix the comment to say "after". I'm not wrapping the teardown in a separate callback or delaying it, because a simple reorder inside the existing handler is enough. Existing callers that relied on the window still being up inside the callback probably need a quick look.

In the detail-view receive handler, recv_item_view_detail_r writes mHaveInfo.inf.is_new = 0 without checking inf. The offline branch calls that handler directly with null, and the comment there assumes inf is already set. I'd rather guard the write with a null check on mHaveInfo.inf than trust that assumption. isDone_recv_item_view_detail_r still gets set either way, so LOOKED moves on to MAIN. I'll update the comment to match. Tests should check two things: that inside OnCloseEnd the state is NONE and the root object is inactive, and that the offline path with a null inf finishes without an exception.